Base64Stream should be laid out the way CompressionStream is being laid out: one partial file that defines the type and another that holds the codec work. At present this file carries only the encoding and decoding bodies and the unsupported Stream members. Whoever wants to see what a Base64Stream is, meaning its Base64Options, its constructor, its state and what CanRead, CanWrite and Close do, has to look elsewhere. The goal is for this file to define that public surface and state. Callers keep the same behaviour: encoding into a stream, decoding out of one, and closing.

Today this partial of Base64Stream holds the static constructor that fills charMap.values with the 64-character alphabet, PutChar, Write, Flush and Read, plus Length, Position, Seek and SetLength, which all throw NotSupportedException. It uses fields such as pStream, workData, workDataPos, lineLen, bitSelect, lastBits and foundEndOfData, and constants MAX_LINE_LEN and MAX_BUFFER_SIZE, but declares none of them. The reader sees the algorithm without the shape of the object it runs on.

I want this file to become the declaring half. It will hold the Base64Options enum (Encode = 0, Decode = 1) and the class header deriving from System.IO.Stream. It will also hold MAX_BUFFER_SIZE at 4000 and MAX_LINE_LEN at 0x4c, which is 76, and the CharMap struct. Then the instance fields, IsReading and IsWriting, the constructor, CanRead, CanSeek and CanWrite, Close and CloseStream. The method bodies move, probably unchanged, into a new partial file, which keeps the static constructor, PutChar, Write, Flush and Read. CompressionStream gets the same split at the same time: its options enum and fields go into its declaring file, and its zlib calls go to a sibling. So the two stream classes read alike.

I considered leaving everything in one file. That is simpler, but the CompressionStream split sets the pattern, and keeping declarations apart from the bit-twiddling makes the encode/decode logic easier to review on its own. Splitting the other way, with logic here and declarations in the new file, would leave this file's name tied to bodies rather than to the type. That is the confusion I am trying to remove.

The details that carry meaning must survive the move. CharMap is sequential with a ByValArray of SizeConst 64, so the alphabet table is exactly 64 bytes. The static constructor in the other partial is what fills it, so the two files depend on each other. The constructor picks direction once from the option, and CanRead and CanWrite follow from it. CanSeek is false. Close flushes pending output only when encoding, via the Flush that adds '=' padding, and then flushes the inner stream; in either direction it then closes the inner stream and sets pStream to null. A second Close is then a no-op. CloseStream simply calls Close. PutChar writes workData out once workDataPos exceeds MAX_BUFFER_SIZE - 3, which leaves room for a CRLF plus one character in the 4000-byte buffer. That bound has to match the buffer the constructor allocates.

I also need to make sure nothing else in the project still declares these members. A leftover declaration would now be a duplicate in a partial class and fail to compile. The same applies to anything that constructs Base64Stream or names Base64Options, which probably just needs the namespace. That is worth a quick search.

Tests should pin behaviour, not layout. Encoding 0, 1, 2 and 3 bytes should give the right number of '=' characters after Close. Output longer than 76 characters should break with CRLF at exactly 76. Decoding that output should round-trip and skip the line breaks. Reading should stop at '=' or at the end of the inner stream. CanRead and CanWrite should match the option and CanSeek should be false. Seek, Length and Position should throw NotSupportedException, and calling Close twice should not throw.